Creating an expensesDriver through its five-argument constructor loses most of what is passed in. Only a private due-day field gets set, so the public due day stays at its default, and frequency, post-to-all choice and start/end dates are dropped. Expenses built this way end up with the wrong schedule and scope, so every argument should be kept.

Today the constructor only assigns _expDueDate. The public expDueDate keeps its default of 1, and cycleFrequency, postToAll, _startDate and _endDate are ignored. Any caller reading the public members gets defaults, not what it passed. The fix is to copy each argument onto its public counterpart: set expDueDate as well as _expDueDate (I keep the private one because other code may still read it), expFrequency from cycleFrequency, and isExpenseForAllDrivers from postToAll.

postToAll arrives as a string, so I treat "Yes", in any casing, as true and everything else, including null, as false. The dates also arrive as strings. I use DateTime.TryParse and assign only on success, so a bad or empty date leaves the existing value alone and does not throw. This needs a System using directive. A test should check that expDueDate matches the argument, that "yes" and "YES" set the flag while null does not, and that an unparseable date leaves expStartDate or expEndDate as it was.